In the movie editor, choosing a video format that asks for side-by-side 3D (SBS_100) when the stereoscopic combo box holds only the 2D entry crashes with an index-out-of-range error. The editor should fall back to the 2D entry and not crash.

When nothing is selected in stereoscopicComboBox and it holds at least one item, the code looks at selectedVF.StereoscopicType. If the type is SBS_100 it selects Items[1]. The guard only checks Items.Count >= 1, so when the list holds just the 2D entry, Items[1] is out of range. The existing comment already admits this but nothing prevents it. I'll probably leave the else branch as it is; it presumably picks the 2D entry at index 0.

The smallest fix is to add Items.Count > 1 to the SBS_100 condition. A list with one entry then takes the existing fallback path and gets the 2D entry. I could add a separate clamp or change the outer guard instead, but the outer guard is still right for the 2D case. Changing it would drop the default selection. I'll rewrite the comment so it describes the fallback. A test should use an SBS_100 format with only the 2D item and check that there is no exception and the 2D item is selected. It should also check that with two items the 3D entry is still chosen.